The Access and MySQL conversion buttons misbehave in several ways. If the Access run stops early, for example with "Please select atleast one column for conversion", or fails partway, the _U.mdb copy stays held open. The MySQL connection is also left open after a failure. Both buttons can be clicked again while a conversion is still running. With several columns ticked, the progress bar and percentage run ahead of the real row count. The MySQL tab also offers columns whose type merely contains a text type's name, such as POINT. Each run should release its database, guard against re-entry, report progress by rows, and offer only real text columns.

Today btn_convertaccess_Click declares its OleDbConnection in the middle of the try block, and btn_convertmysql_Click does the same with its MySqlConnection. The catch only shows a message box, so any exception, and any return taken after the connection opens, skips closing it. For Access this matters most because the connection points at the working copy, new_filepath. A test can see this: after the "select at least one column" message, the process still holds the _U.mdb file.

I'll move both connection declarations above the try block, initialised to default/null, and add a finally that closes the connection when it is non-null. A finally covers the early return, the catch path and the normal path in one place. Closing a connection that was created but never opened should be harmless, and the null check covers a failure that happens before construction. Wrapping the connection in a using block would also work, but the connection is created far into the method, after the path and copy logic. A finally sits better with the existing try/catch.

The same finally is the right place to restore the buttons. Each handler calls Application.DoEvents inside the row loop so the status label repaints. That also processes pending clicks, so a second click on the same button can start a nested conversion over the same data. I'll disable btn_convertaccess or btn_convertmysql at the start of the try block and enable it again in the finally, so it comes back even when the run fails.

The progress code sits inside the per-field loop, so PerformStep runs once for every converted field of every row. The percentage divides status_pbarconv.Value by table_inst.Rows.Count, so the maximum is evidently meant to count rows. With two or three fields ticked, the bar and the percentage probably reach their end well before the table is done. Moving the status text, PerformStep, the percentage and DoEvents out of the field loop, to the end of each row, gives exactly one step per row. It also cuts the DoEvents calls. I'll keep the float division and its comment.

isvalidmysqltype uses type.Contains(item), so "point" passes because it contains "int". POINT columns therefore get offered for conversion, and converting them would probably alter or break them. I'll compare only the type's name, the part before the first "(" or space, against each entry. That way "int(11) unsigned" still matches "int". The catch is that "varchar(255)" and similar types also used to pass by containing "char" or "text". I need to check that the types list names varchar, longtext, mediumtext, tinytext and the rest in full. I also need to check whether the type string arrives in lower case, as the SHOW COLUMNS output suggests, since the comparison is now exact. The doc comment on the method needs rewording to match.

For tests, I want three things pinned down. First, after the Access "select at least one column" message, the _U.mdb copy is no longer among the files the process holds open. Second, a MySQL table with a POINT column, beside VARCHAR and INT columns, converts its text columns and leaves the point column's type as point. Third, the existing conversion results and column types stay unchanged, so the narrower type match drops nothing that used to be offered.